Several virtual methods on AECDbLayoutTool return values through out-parameters in the native API, such as curve start and end parameters, distance/parameter conversions, area, the underlying geometric curve, the planarity result and an index lookup. When a managed subclass overrides one of them, whatever the override writes is lost and the native caller keeps its original value. Overrides should be able to hand results back to native code for these methods. The same fix is needed on the derived classes (AECSDbMember, AECDbClipVol, AECDbSlice and others) so that the whole hierarchy behaves the same way.

The director support for AECDbLayoutTool declares one delegate per overridable virtual method. Native code calls these delegates when it reaches a method that a managed subclass overrides. Most of them pass arguments by value. That is correct for inputs, but some of them are out-parameters in the native signatures. SwigDelegateAECDbLayoutTool_140 and _141 take a plain double param, which looks like the start and end parameter getters. _145 through _148 take a plain trailing double, which fits the parameter-at-point and distance/parameter conversions. _161 takes double area. _100 takes an OdDb_Planarity by value next to an OdGePlane pointer. _169 and _170 take the curve pointer by value, and _181 takes uint iIndex by value. With by-value marshaling, the managed callback gets a copy, and anything it assigns never reaches the native reference the caller is reading.

The neighbouring declarations suggest the right shape. _48 already passes MaintReleaseVer by ref, and _51 already passes exchangeXData by ref. _50 has the same trailing bool exchangeXData as _51 but passes it by value, which is almost certainly the same out-parameter treated inconsistently. So I am switching each affected parameter to ref: ref double, ref OdDb_Planarity, ref IntPtr for the curve-pointer reference, ref uint, and ref bool. The alternative would be to leave these by value and have wrappers return results some other way. That would break the direct mapping that every other delegate in this file follows and would still lose writes made inside the override. ref keeps the native reference semantics exactly.

Input-only parameters stay by value. _144 and _149 start with an input double followed by an IntPtr. _150 takes an input param. _159 takes a double param. The lead arguments of _146 and _147 are inputs too. I only change the position that the native side writes to.

This has to be done consistently across the class hierarchy. AECSDbMember, AECDbClipVol and AECDbSlice each declare their own copies of these delegates. They need the same edits, plus _48 and _51 where they still pass by value. Other subclasses probably do as well. The private callback methods bound to these delegates must also take ref parameters, or the delegate construction will not compile. The public virtual methods that the callbacks forward to may need ref parameters as well, and that still needs a look. The native-side callback typedefs in the wrapper probably already pass pointers for these references. That is worth confirming, because a pointer on the native side is exactly what a ref on the managed side expects.

There is one marshaling edge case. A ref bool with default marshaling is a 4-byte value, while a native bool reference points at a single byte. _51 already uses ref bool without an attribute, so I am matching it. Still, I want to check what the native callback signature uses for exchangeXData, so that a write does not touch three bytes it should not. ref on the enum relies on OdDb_Planarity being int-sized, which I expect. For ref IntPtr in _169 and _170, the override assigns a newly created curve pointer, and ownership of that object has to follow whatever the native caller expects.

For tests, I would subclass AECDbLayoutTool in C# and override the start-parameter getter, the distance-at-parameter and parameter-at-distance conversions, and the area getter so each writes a distinctive value. I would then call those methods through the native entry points and assert that the caller sees the written values and the returned status. A similar check for the planarity result, the curve-pointer out-parameter and the index lookup would cover the other shapes. Running the same tests on AECDbClipVol or AECDbSlice would confirm that the derived classes were updated too.